The channel-mode combo box handler in the configuration window still refers to the shared enums through the old `CalibrationModels` container. That container is being folded into a single consolidated class for the modes, kinds and small records the windows pass to each other, and the other windows are being moved over at the same time. The handler needs to use the same definition of the channel mode as everyone else, so the project keeps building once the old name goes away. Choosing low or high frequency for a flow or counter channel must behave exactly as it does today.

`OnChannelModeChanged` reads the selected `ComboBoxItem`, casts its `Tag` to `CalibrationModels.Mode`, and converts the same tag to an int minus 2 to get a `TYPENKODERU` value. There are two branches, one for flow channels (`PRUTOKDATA`) and one for counters (`TYP.CITAC`). Each branch first returns early when the chosen mode already matches the channel's state. For `LowFrequency` that means `Bit_VFVstup` is off and the encoder type is `NEENKODER_0`. For `HighFrequency` it means `Bit_VFVstup` is on, `Bit_SmerWiegand` is off and the encoder is `NEENKODER_0`. After those checks, a switch on the mode sets the bits.

The handler itself is fine. The problem is where the enum it names lives. The shared modes and records are moving into one static partial class, `ViewModes`, and its summary says callers that used the `CalibrationModels` name are to be pointed there. Other files are already switching: `LoadResult` becomes `ViewModes.LookupResult`, `WindowMode` and the `SLOUPCE_DIAG` enums move, and `StationSettings` and `SyncResult` become `ToolbarState` and `ArchiveResult`. This file's ten mentions of `CalibrationModels.Mode` are the declaration and cast plus the eight comparisons and case labels spread over the two branches. They have to follow, or the build breaks once the old container stops being the home of these types.

I could leave a `using` alias so the old name keeps resolving, and that would touch fewer lines. I'd rather write `ViewModes.Mode` explicitly. The point of the consolidation is a single visible name. An alias in one file would hide which type is really meant and make the next reader wonder whether there are still two definitions. Keeping a second copy of `Mode` somewhere is worse. The combo box tags, the early-return checks and the switch must all agree on one set of values, and two parallel definitions invite drift between them.

Before relying on this, I need to check that `ViewModes.Mode` exists with `LowFrequency` and `HighFrequency` members. I also need to check that their underlying values are the same as before. The combo box items carry tags that are cast straight to this enum, and the same tags feed the encoder arithmetic. A renumbering would quietly send a selection to the wrong case or to the default branch. The encoder computation doesn't reference the enum at all, so it is unaffected as long as the tags in the XAML stay as they are.

Beyond this file, every other use of `CalibrationModels` in the project needs the same treatment. Some of those are renames of members too, not just of the container: `IsSuccess` and `kcc` become `Success`, `kce` becomes `Table`, `kcg` becomes `Message`. I'll search the whole project for the old name so nothing is left pointing at it. I won't change any of the bit-setting logic or the early-return conditions here; this is purely a reference move.

A test should pin down that behaviour is unchanged. Selecting the low-frequency item on a flow channel that is already low frequency with `NEENKODER_0` leaves the data untouched. Selecting high frequency on a flow channel sets `Bit_VFVstup` and clears `Bit_SmerWiegand`. Selecting low frequency on a counter clears `Bit_VFVstup`. It should also check that each combo box tag still maps to the intended `ViewModes.Mode` value.